Voice control can click, right-click and double-click, but there is no way to scroll a page up or down by speaking. Users navigating documents or web pages hands-free need voice commands for page down and page up, alongside the existing mouse commands.

The recognized phrase `a` is matched against entries of `acb` by index. Today `acb[1]` triggers `mu.rightMouseClick(x, y)` and the cursor hide/show, `acb[2]` the double left click, and `acb[3]` the branch that checks `gy == 0`. I want two new spoken commands that send page down and page up to the focused window. `SendKeys.Send` with `{PGDN}` and `{PGUP}` is the simplest way, and it fits with the rest of this handler, which already drives input directly.

I am putting the new commands at positions 1 and 2, so the right click, double click and `gy` branches move to 3, 4 and 5. That only holds if the array that fills `acb`, and probably the grammar built from it, gets the two phrases inserted at the same positions. I still need to check where `acb` is populated. Otherwise every command after index 0 fires the wrong action. A test should say each phrase and confirm it maps to its intended action, especially the shifted ones.